The FlatBuffers request wrappers, GetRoomDirectoryCategoriesRequest among them, don't compile against the current Il2CppInterop runtime. Each static Start/End helper calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot with `ref`. The runtime now declares that parameter as `out`, so every one of these call sites fails with an argument-modifier mismatch. The wrappers need to build again against the runtime as it is. Native exceptions must still be raised as managed exceptions through Il2CppException.RaiseExceptionIfNecessary, and the Offset results they return must stay the same.

In GetRoomDirectoryCategoriesRequest, both StartGetRoomDirectoryCategoriesRequest and EndGetRoomDirectoryCategoriesRequest do the same thing. Each one stackallocates a single-slot argument array and puts the builder pointer in it. It then calls il2cpp_runtime_invoke with System.IntPtr.Zero as the instance, because the methods are static, and passes the exception slot by `ref`. After the call, it hands that slot to RaiseExceptionIfNecessary. End then wraps the returned pointer in an Offset<GetRoomDirectoryCategoriesRequest>. The compile failure comes only from the modifier on that last argument. The binding's signature expects `out`, and C# will not accept `ref` in its place.

I could add a `ref` overload or a small shim in the runtime so the generated call sites can stay as they are. I won't, because it spreads a second signature around just to keep many files unchanged. Those files already follow one fixed pattern, and switching `ref` to `out` at each call is mechanical. It also states the real contract: the native side always writes the exception pointer. The same edit is needed in every sibling request type that has the identical call. That includes FurnitureUseRequest, GetTimelineRequest, GetInventoryRequest, HidePostFromProfileRequest, RefillEnergyRequest, GetMiniProfileRequest, SetBirthdayRequest, SetAdIdentifiersRequest, and probably more. Anywhere else in the project that still passes `ref` to il2cpp_runtime_invoke needs a look as well.

There are a few edge cases. `out` requires the callee to assign the slot, and the existing `= default` initialisers on the exception locals become redundant but harmless, so I leave them alone. The local names differ from file to file: exc, exception, ___exception, intPtr. That doesn't matter, since each call passes its own local. Nothing else about the call changes. The method info pointer, the zero instance, the argument array and the cast to void** stay the same. So the Offset each End method returns should be the same value as before.

A test should do two things. First, confirm the generated assembly compiles against the current runtime. Second, for a representative request, run StartGetRoomDirectoryCategoriesRequest followed by EndGetRoomDirectoryCategoriesRequest on a real FlatBufferBuilder and check that it returns a valid offset. It should also check that a native failure still comes out as a managed exception and is not swallowed.